Looking up a request by GUID that matches no row currently returns an empty MtsRequest rather than null. Callers cannot tell "not found" apart from a real request. A lookup with no matching row should return null, the same as a failed query.

Right now the method fills m_dt from the query and then unconditionally assigns a new MtsRequest(OwnerProject.RequestManager) to m_reqObj before looping over the rows. So when the GUID matches nothing, the loop does nothing and the caller gets a blank object. Null only comes back when the query throws. The comment above the assignment documents exactly that behaviour, and it is what makes "no such request" look like a valid, empty request.

The smallest fix is to construct the object only when m_dt.Rows.Count is greater than zero. m_reqObj then stays null for an empty result, which probably matches how it starts out, though I want to confirm it is initialised to null. I also rewrite the comment. I leave the multi-row overwrite behaviour as it is. Callers that assumed a non-null result on success still need a look for null handling. A test should check that an unknown GUID yields null and a known one yields a populated request.